Several local variables and fields across the CwtD code are misspelled or misleadingly named. In the special-card selection method the returned list is called "resalt". Elsewhere a list of on-table cards is named as if it were cards in hand, and a texture queue and a byte count have unclear names. These names confuse readers and hide intent. Rename them to say what they hold, and change nothing in behaviour.

In this method the list that collects the chosen special cards is named resalt, a misspelling of "result". It is created empty and returned early when ownedSpecialCards is empty. When fear is below 40 or only one special card is owned, it gets the top entry of cardPlayList, and its first element is checked to reset _timeSinceLastHealingCard or _timeSinceLastCheeseCard. Otherwise it is filled in a loop over cardPlayList.Values, and it is returned at the end. The name carries no logic, so the fix is a plain rename to result at every use: the declaration, both returns, the Add calls and the result[0] checks.

A local variable's name cannot reach callers, so nothing outside the method needs updating. The same misspelling is probably in the deck-building code and gets the same fix there. I'm also doing the other renames in this sweep: cardsInHand to cardsOnTable in GetDevilCardsOnTable, _newText to _newTexture, and flagIndex to flagByteCount. No new test is needed. Existing tests, or a compile plus a quick play of card selection, should show that the same cards come back and the timers reset as before.